Several single-statement `if` and `else` branches in the list view column class have no braces. This breaks the project's style convention and risks a later edit quietly slipping a statement outside a condition. Every such branch should be braced, and behaviour must stay exactly the same.

The column class has a few branches whose body is a single statement with no braces. The ToolTip setter assigns to the header only when `Header` is a `FrameworkElement`. The content setter does the same when it is a `ContentControl`. The `ViewType` setter returns early when the value is unchanged. The filter logic picks a date filter for `ColumnViewType.Date` and a text filter for any other type. Each works today, but the brace-less form goes against the consistent style we want and is fragile to edit. A follow-up line added under an `if` would run unconditionally.

I am only wrapping these bodies in braces, with no logic restructuring. Folding the filter choice into a ternary would be tidier, but it mixes a refactor into a style pass. The early return in `ViewType` keeps its place, so an unchanged value still skips resetting `ColumnFilter`. Since there is no behaviour change, the existing tests should pass unchanged. A dedicated test for this is unnecessary.